The end-to-end login flow tests stop at logging in, and three in-game features that run right after login have no coverage. The first is the map sidebar's line (server) button. It should list the game's lines, refuse to submit with no line chosen, and switch to the line picked. The second is the chat's download-resources button. It should open the resource panel, allow the download reward to be claimed once, and disable the button after that. The third is the multi-client manager, which should report this machine's clients to the server every three minutes. We want each of these driven against the fake server, so regressions surface.

The login flow tests run as an ordered sequence of steps that share one fixture. Step 5-series tests exercise the in-game UI after login, and Step6 logs out. The line-switching, download-reward and client-limit reporting paths all run between login and logout, yet nothing drives them. They all talk to the fake server, so each can be checked through fixture.ServerLog and, where the client waits on a reply, through fixture.Server.SendTyped. I place the new tests as Step5d, Step5e and Step5f so they run before Step6 tears the game down.

For the line panel, I click MapSidebarPanel/m_Btn_Server and wait until a Com_LineSelect item appears in the scroll content. Submitting with nothing selected should show "您尚未选择线路！", so I assert that before choosing. The list is virtualised, which means the second line may not exist until the view scrolls. I therefore set verticalNormalizedPosition to 0 and then look up the toggle whose m_Txt_LineNum reads "二线". I fire its onValueChanged directly instead of clicking, because a toggle click through the helper is probably unreliable. After submitting, the sidebar text should read "二线". The server log should also hold a Proto_CS_OnLineInfo carrying the main player's uid and lineId 2. That pins both the UI state and the wire message.

For downloads, the chat's download button is found by bare name and invoked through its Button. The panel should reach "100%" and show "领取奖励" on m_Btn_Start. Claiming should send LSSPROTO_PLAYER_POING_FUNC with the 资源下载 entry. The client presumably learns that the claim succeeded only from a server update, so I push an LSSPROTO_UPDATE_PLAYER_FUNC that sets download to 1. I then expect m_Btn_CanNotClick to be present and m_Btn_Start to be gone. That is the "once" part. Finally I close the panel so later steps start clean.

The client-limit report is time-driven. Three calls to EngineLoop.RunFrame(60f) advance three simulated minutes. I call ElravexEntry.Update and LateUpdate directly each time so the hotfix-side timers tick. After that I wait for LSSPROTO_CLIENTLIMIT_FUNC to appear in the server log. Whether the timer reads scaled frame time this way still needs checking. If it fires on the first minute, the test would pass too early without proving the interval.

Other files probably need support. The fake server has to accept and log these protocols, and it may need to answer line-info and download requests. Helpers like Shown and Text must already handle these panels.